When the AV events service reads several detection types in one run (for example MALWARE_EVENTS and then QUARANTINE_EVENTS), it asks the bridge to delete each type's reported records as soon as that type has been read. If the bridge then fails on a later type, the run ends with an error reply, but the earlier records are already gone and are never reported. Records should be deleted only after every requested type has been read successfully.

Today the loop over parameters.DetectionTypesList reads one type's persisted events and adds a T_Data for each event above the high-water mark. It then builds a delete work item from DeleteRequests[type], with the reported IDs joined by ":", and immediately calls bridge.DeletePersistedEvents through Succeeded. A failure on a later type probably ends the run with the "201" reply before the events collected so far are returned and before highWaterMarks is updated. The records of earlier types have already been deleted by then, so they are lost. I can't undo a delete, so reordering is the only real fix. I keep building each delete work item inside the loop exactly as now, add it to a list, and issue all the deletes after the loop, still before the high-water mark is written. If any read fails, nothing is deleted, and the next run sees the same records again.

A type with nothing reported still produces no delete item, because the existing condition stays where it is. Deletes run in the same order as the types are read. I also update the class summary so it says deletion waits until all types are read. A test should use a bridge that returns events for one type and fails on the next, and assert that DeletePersistedEvents is never called. In the success case it should check one delete per type that had reported records, carrying the joined IDs, with all deletes made after every read.